Screens that show attributes for an object group currently get every custom attribute in the family, not just the ones mapped to that group. Callers also need the attributes packaged as an AttributeList, and some (for example admin or editing views) need the raw translation keys instead of translated labels. The data layer should return the group-specific, optionally untranslated list so each screen does not repeat this logic.

GetAttributesDetails already gives me the family's attributes for a client, language, vertical, attribute code and column type, with DisplayText translated, but it knows nothing about object groups and returns a bare list. I'd rather not widen its signature, since other callers probably depend on it as is. So I'll add a wrapper beside it. It calls GetAttributesDetails, and when objectGroupID is above zero it reads the group's attribute IDs from PI_ObjectGroupAttributes. It then keeps an attribute if its ColumnType is not "C" or its ID is among them. Zero or a negative ID means no filtering. When isApplyTranslation is false, the wrapper copies TranslationKey into DisplayText. The result goes into a new AttributeList's lstAttribute. The translation flag defaults to true so normal callers get labels.

Edge cases: a group with no mappings keeps every non-custom attribute and drops every custom one. The filter runs in memory against a materialised ID list, which is fine because the details list is already loaded. The interface and business-layer callers probably need updating, which I still need to check. Tests should cover that non-"C" attributes survive the group filter, that mapped "C" attributes stay and unmapped ones go, that objectGroupID 0 leaves the list untouched, and that DisplayText equals TranslationKey when translation is off.